Saving should be refused while an NPC is hunting the player, but the check tests the wrong brain states. It names Pursue, Strike, Withdraw and Surrender, which don't match the states the NPC brain actually uses. As a result, players can save in the middle of a chase or fight.

The save rule walks the characters and takes each one as a Player.NpcBrain. It treats the player as hunted when the brain is alive, targets the player, and is in one of four states. Those four names (Pursue, Strike, Withdraw, Surrender) are the problem. Another mode checks the same "is anybody after this body" condition using Chase, Attack, Circle and BackOff, so the state set has probably been renamed or reshaped. The save check should match that same four-state set.

I'll keep the structure as it is: same null check, same alive and target tests, same "Not while somebody is after you." message. Only the four state names change, to Chase, Attack, BackOff and Circle. Surrender being dropped is deliberate. A test should confirm the refusal appears for each of the four states. It should also confirm there is no refusal when the NPC targets someone else, is dead, or is idle.